Every time the app asks libsoundio for the audio devices, it leaks them. This happens when looking up the default input or output device and when listing all devices, on macOS and on the other platform alike. The device objects come back with a reference held and are never released, so memory slowly grows in a long-running process that refreshes its device list often. The devices should be released once their name and ID have been read.

Right now GetDefaultAudioInputDevice and GetDefaultAudioOutputDevice fetch a device pointer through SoundioGetInputDevice or SoundioGetOutputDevice, pass it to GetAudioDeviceName, and return the name. The enumeration loops fetch each device by index the same way. In libsoundio, soundio_get_input_device and soundio_get_output_device hand back a device with a reference the caller owns. Nothing in our wrappers ever calls soundio_device_unref, so every lookup leaves a device allocated. The enumeration loop makes it worse: for each device it also calls GetDefaultAudioInputDevice or GetDefaultAudioOutputDevice, which leaks one more device on every pass.

I'll add a soundio_device_unref P/Invoke and a public SoundioDeviceUnref wrapper to both manager classes. It calls LoadLibraryDynamic first, like every other wrapper there. At each call site I release the pointer right after GetAudioDeviceName. This assumes GetAudioDeviceName copies what it needs into managed strings and does not keep pointers into the native struct; I still need to confirm that. I'm not wrapping the pointer in a SafeHandle, because this is only four call sites per platform and the explicit release matches how the rest of these managers are written. One gap remains: if GetAudioDeviceName throws, the unref is skipped, and a try/finally would cover that. A test should check that enumerating devices still gives the right names, IDs and isDefault flags after the release, and that repeated enumeration no longer grows native memory.